This player detail window, like much of the UI, battle and SDK code, still refers to the old LANRARIA-prefixed types: the singleton wrapper, ref core manager, player info, player manager, resource manager, text translation, the GUI texture helper and the game resource core. The rest of the project now uses the WCG naming for these. The window should use that naming consistently so it keeps building against the renamed types and reads like the surrounding code. What players see in the detail window must stay exactly the same.

Today this window reaches every shared service through LANRARIASingleton<...>. It uses LANRARIARefCoreMgr for the experience-level and race maps, LANRARIAPlayerResourceMgr for current experience, LANRARIATextTranslate for the race name, and LANRARIAPlayerMgr for the head icon list. It also holds a LANRARIAGuiWndTexture for the icon, returns LANRARIAGameResCore.instance as its resource core, takes a LANRARIAPlayerInfo in initPlayerDetailInfo and casts to LANRARIAPlayerInfo in the player-info-changed handler. The project is moving these types to the WCG prefix, with WCGSingleton, WCGRefCoreMgr, WCGPlayerInfo and so on. So every one of these references has to follow, or the file stops compiling once the old names are gone.

I'm treating this as a pure rename. The other option the code suggests is to leave the old names in place, either as aliases at the top of each file or as thin subclasses forwarding to the new types. I don't want that. The singletons are generic (WCGSingleton<T>), so a forwarding type could easily end up as a second instance, and aliases would only put off the cleanup. Renaming in place keeps a single type per concept, and the compiler finds anything I miss.

The logic stays as it is. The experience cap still defaults to 0 when expLevelMap has no row for the level, so the label still reads "exp/0". The slider still uses Mathf.Clamp01 on experience divided by the cap. The race label still depends on raceMap.getRef returning non-null. The null check on the incoming player info and the early return in _onChangeHeadIconBtnClick when getAllPlayerIcon() is null stay too. Only the identifiers change.

One case I'm leaving for now is LANRARIABattleTeamSetting. In this file and in the team window it becomes WCGSingleton<LANRARIABattleTeamSetting>, so the wrapper moves but the setting type keeps its name. I need to check that it still meets whatever constraint WCGSingleton puts on its type argument. It probably just needs a new() constructor, but I should confirm that rather than assume it. The handler also needs attention. _onPlayerInfoChg casts _objs[0] with "as WCGPlayerInfo" and then calls playerInfo.CurIcon without a null check. If the code that raises this event still passes an object of the old type, the cast yields null and the handler throws a NullReferenceException. So the publisher of that event has to be renamed in the same pass.

The same rename runs through the other callers. The team window changes its resource core, its cached and current team info, and its text translation. The head icon grid changes its icon list element type and its player manager calls. The SDK one-button and two-button message dealers change their translation and protocol manager singletons. The auto-battle deploy action changes its actor ref, actor level and battle interact types. The singleton, managers and ref objects themselves get renamed in their own files, and every remaining LANRARIA reference needs a search so nothing is left half-converted.

For verification, the main check is that the project compiles with no LANRARIA-prefixed type left except the ones deliberately kept. At runtime, I'll open the detail window for a player whose level has an exp row and for one whose level has none, and expect "exp/cap" and "exp/0" respectively. With experience above the cap, the slider should be full and not overflow. The usual race name should show in translated text. The head icon button should still do nothing when there are no icons. Finally, raising the player-info-changed event should update the icon texture and name without throwing, which shows the event payload type matches the new cast.